The GetKeyPoint interop signatures in SolidEdgeFrameworkSupport, and in at least one SolidEdgePart interface, type their key point type out-parameter as SolidEdgeFramework.KeyPointType. That enum should come from SolidEdgeConstants, like other shared constants. Callers should receive the SolidEdgeConstants enum consistently across every key-point interface.

Right now the GetKeyPoint declaration in this interface (DispId 0x4002) returns its KeypointType out-parameter as SolidEdgeFramework.KeyPointType, while x, y, z and HandleType are plain doubles and an int. I want the enum to come from SolidEdgeConstants. It is the same COM enum, so only the managed type reference changes. The Index parameter, the other out parameters, DispId 0x4002 and the MethodImpl attributes all stay exactly as they are, and SetKeyPoint is left alone.

I am not adding a conversion layer or overload. I repoint the type in every GetKeyPoint declaration that uses it, including the one with a typed HandleType and the one that writes it as global::. Otherwise callers would see two different enum types for the same concept. Callers that still declare a SolidEdgeFramework.KeyPointType variable probably need updating, and I still need to check whether anything else refers to the old type. A test should compile a call to GetKeyPoint on each interface with a SolidEdgeConstants.KeyPointType out variable.